Several methods in the certificate service business logic use local names like `str`, `z`, `x`, `resp`, `index_` and `indexTmp`. These names say nothing about what the values hold, which slows review. The variables should get descriptive names, and behaviour should stay exactly as it is.

In this method the loop walks `attributesNameValue` split on '\n' and calls each piece `str`. Each piece is really one "name: value" line. It finds the first colon, and if the colon is past position 0 it adds the trimmed name and value to `attribs`. I am renaming `str` to `line` so the code reads as what it is. The logic stays as it is. Only the first colon splits the line. A line whose colon sits at position 0, or that has no colon, is skipped. A repeated name still makes `Add` throw. The existing comment already records the first and last of those points, so I leave it alone.

The same clean-up covers other files in the namespace, with names such as `dotIndex`, `parsedIndex`, `authPersons`, `duplicates` and `extension`. It also fixes a catch variable called `certificateNotFoundException` that actually holds the not-valid exception. Because this is naming only, existing tests should pass unchanged. A test for the attribute parsing could still pin down first-colon splitting and the throw on duplicate names.